Several doc comments and inline comments in the steam formula and segment code run past the line width used elsewhere in these files. Reflow them so every comment fits the usual width, which makes them easier to read and review, and leave their wording and the code unchanged.

In SteamFormulas, the summary on SolveVolumeWithCurves has a first line that runs well past the width the other comments keep to. The summary on SolveSaturatedVolumeLower runs a word or so past that width. SteamSegments has the same problem: the summaries on InterpolatePressureSegmentsByEnthalpy and InterpolateVolumeSegmentsByEnthalpy are too wide, and so is the inline comment about the 1e8 end lying in region 3. This is purely cosmetic. I am breaking each comment at word boundaries and moving the overflow word or phrase onto the next line. I keep the existing comment prefix and indentation so the XML doc structure stays intact.

I am deliberately leaving the wording alone, even where a phrase is awkward. Rewording would turn a formatting pass into a content change and make review harder. No executable lines change, so no behavior changes. The only thing worth checking is that the project still builds and that the documentation text reads the same.